A starter that resolves programs by name tries to load every assembly in the Programs list, even ones that are not deployed next to it. It should only look in the program assembly actually present beside it, so that a web-only or Windows-only deployment resolves programs cleanly.

ProgramResolve's module initializer walks the Programs array, "GeneXus.Programs" then "GeneXus.Programs.Win". It returns null when the name asked for is itself one of these, and otherwise calls Assembly.Load on each candidate inside a try. A deployment usually carries only one of the two. Today the absent one is still probed through Assembly.Load on every lookup, and any exception is left for the surrounding try/catch to absorb. That order also bakes in a "web first" preference that no longer describes how a starter should choose.

My plan is to skip a candidate unless its file, the program name plus ".dll", exists in the directory of ProgramResolve's own assembly, which I get through typeof(ProgramResolve).Assembly.Location. I prefer this to catching the load failure because it states the real rule: use the assembly beside you. I also update the summary comment to say so. One edge case is an empty Location, for example under single-file publishing, where GetDirectoryName probably yields null or fails; that needs a look. A test should place only one program DLL next to the starter and check that names resolve from it while the missing one is never loaded.